The trigger-definition classes each name their local DBStoredObject variable differently. Some use tmpObject and others use DBStoredObject1, which is easy to confuse with the type name. This makes the many near-identical CreateStoredObject methods harder to read and compare. They should all use one neutral local name. The trigger names, types and SQL text must stay exactly as they are.

This CreateStoredObject builds a DBStoredObject in a local called tmpObject. It sets _Name to "AutoTrigger_OBS_Obszary_Insert_Komunikacja" and _Typ to DBStoredObjectTypes.TR. _Text holds an AFTER INSERT trigger on OBS_Obszary that deletes KMR_KomunikacjaRekordy rows joined to Inserted on 'OBS' and OBS_ID. The method then returns the object. Sibling classes for SXM, SSS, SXS and OHM do the same thing but call the variable DBStoredObject1 or tmpObject. The only fix needed is consistent naming, so I'll rename the local to dbObj everywhere. I'm not moving to a shared helper that takes name, type and text. That would change each class's structure and goes beyond a cosmetic cleanup.

The edge case is accidentally touching the SQL strings. Every literal has to stay byte-for-byte the same, including the leading "\r\n" some SSS and SXM texts start with, because the stored text probably gets compared or deployed as-is. The existing comments should stay too. Other trigger classes not looked at yet need the same rename. A test could check that each CreateStoredObject still returns the same _Name, _Typ and _Text as before.